The session timing layout editor no longer builds. When a user creates a new session timing layout, the editor seeds it with a default set of columns. Those defaults still refer to column types such as Position, Number, Forename, Nickname, Surname, Vehicle, Manufacturer and Team. The telemetry rendering library no longer offers those types. A new layout should again start with sensible columns under the library's current names: overall position, car race number, driver name, car name and car class. That way users get a usable starting layout.

When a new layout is added, the editor builds a "New Layout" entry with a fixed list of SessionTimingColumnParams. Position gets SortID 0, Number gets 1, and every other column gets 2. Those columns name SessionTimingColumnType members that the rendering library has replaced with more specific ones: Position_Overall, CarRaceNumber, DriverName, DriverNameShort, CarName, CarClass_Full and CarClass_Short. The old members no longer resolve, so the defaults have to be mapped onto the new vocabulary.

I keep the list's shape and the SortID values exactly as they are, and swap each entry for its closest current equivalent. Position becomes Position_Overall and Number becomes CarRaceNumber. Driver and Surname map to DriverName, while Forename and Nickname map to DriverNameShort. Vehicle becomes CarName. The library has no direct manufacturer or team column, so those two slots take CarClass_Full and CarClass_Short. Matching the old entries one by one keeps the default layout the same length and order, instead of redesigning it here.

The catch is that this mapping repeats DriverName and DriverNameShort, and several entries already share SortID 2. I still need to check how the editor and renderer handle duplicate column types and tied sort IDs, and whether the duplicates should simply be dropped. The same rename touches the lap timing editor, whose defaults move to LapNumber and LapTime, and the track map view model, whose fallbacks become TrackPlayer_NoOrientation and All_Short. Those files, and any saved layouts that hold old enum values, need checking too. A test should create a new session timing layout and check that every default column uses a valid current SessionTimingColumnType, with Position_Overall first and CarRaceNumber second.